When someone types a filter in a grid's filter bar that hides every row and then clears it, the rows come back on Mono but the grid has no current row and does not report a row change. Anything that follows the grid's current row then stays empty or out of date. After any filter edit, the grid should have a current row whenever it has rows, and should report a change of current row.

Today the grid keeps a reference to its currency manager, refreshed from the DataMember setter and OnDataSourceChanged by watchListManager, and calls raiseRowChanged on every ListChanged event. On Mono this fails in two ways. The DataView raises no list change when its filter is cleared, so rowChanged never fires. And once the list has been empty, the currency manager's Position stays below zero even after rows return, so no row is current at all. Listening harder to ListChanged cannot help when the event never arrives. The one reliable signal is the filter text itself, so I drop the subscription, the _watchedListManager field and the System.ComponentModel import, and expose an internal checkCurrentRow. It sets Position to 0 when Position < 0 and Count > 0, then calls raiseRowChanged, which by its doc should raise only when the current row is a new one. The filter bar calls it from a TextChanged handler subscribed after the filter's own handler, so it runs once the filter has been applied. The call in OnDataSourceChanged also has to go.

Edge cases: with nothing bound, listManager is null and the method only raises. With an empty list the position is left alone. List changes that do not come from the filter bar, such as inserts or deletes, no longer raise rowChanged here, and I still need to check whether anything relied on that. A test should filter down to no rows, clear the filter, and assert that the first row is current and that rowChanged fired.